The authorization attributes for MidEfdReinf (Update, Insert, Delete and Query) remember the domain service they resolve during a check and reuse it on every later check. If the same attribute instance serves more than one request, a later request can be authorized with an earlier request's headers instead of its own. Each check should judge the request it is actually handling. A service handed to the attribute on purpose should still be honoured, and the fallback to the current HTTP headers should stay the same. The sibling attributes for MidNotaSat and MidSat need the same treatment.

Each of the four `IsAuthorized` overrides in this file starts by looking at the `_domainService` field. When the field is null, it asks `authorizationContext.GetService` for a `MidConsultaEFDReinfDSDomainService` and writes the result into that field. It then calls `BeltaroAutorization.ValidateAuthorization` with `_domainService.Headers`, or with `ServiceHelper.GetHttpHeaders()` if the field is still null. The four bodies are identical except for the `AuthorizationType` they pass: Update, Insert, Delete and Query.

The write into the field is the problem. Once a context has supplied a service, the field is no longer null, so every later call on the same attribute object skips the lookup and reads the first service's `Headers`. Attribute instances are probably created once and then reused across requests. If so, a user's rights would be checked against whoever hit the endpoint first. Concurrent requests can also race on the field, so which headers win is not predictable.

My fix is to read the field into a local, resolve from the context into that local only when it is null, and base the headers choice on the local. This keeps the one behaviour that matters: if `_domainService` was set deliberately, it still wins. I need to check how the `Authorize(domainService)` method uses its parameter. It probably assigns the field and calls `IsAuthorized`, and that path must keep working.

I considered two other approaches. One is to keep the assignment but reset the field in a `finally`. That still shares mutable state between threads during the call. The other is to drop the field entirely, but that would break callers who pass a service in. In this file I keep the `if` block with the `(object)` null comparisons. The MidSat attributes already use a single `??` expression, and the same local-variable change fits there too. Both forms give the same result.

Some edge cases need to behave as before. A null `authorizationContext` still produces a null local, which falls back to `ServiceHelper.GetHttpHeaders()`. A context whose `GetService` returns something of another type also ends up null through `as`, with the same fallback. The resource string passed to the check stays "Beltaro.MID6601.BO.MidConsultaEFDReinfDS.MidEfdReinf", and each attribute keeps its own `AuthorizationType`. The same change is needed in the MidNotaSat and MidSat attribute files and in any other attribute that caches the resolved service. I should search the project for writes to `_domainService` inside `IsAuthorized`.

A test should call `IsAuthorized` twice on one attribute instance, with two contexts whose services carry different headers. It should assert that the second check sees the second context's headers. It should also assert that `_domainService` is still null after a context-resolved call. Two further cases are worth pinning down. First, with `_domainService` preset, a context service must not override it. Second, with neither a field value nor a context, the check must fall back to the HTTP headers.